In FormAddRoute, the CheckStateChanged handler for the "Направление другое" checkbox still carries the designer's default name, which says nothing about which control it serves. It should be named after the chckOtherWay control, so the handler is easy to find and understand when the route form is maintained.

The chckOtherWay checkbox is wired in the designer section to a handler called checkBox1_CheckStateChanged. That name is probably left over from when the control still had its default name. The handler body has a comment noting that unchecking does not re-sync the finish side until the next start-line change. With the generic name, a reader has to trace the event wiring to learn which checkbox it belongs to. I rename the method to chckOtherWay_CheckStateChanged, following the usual designer pattern of control name plus event. I leave the body and that noted behaviour alone, since this is a naming fix only.

The subscription in InitializeComponent and the method definition have to change together, or the build breaks. Renaming only the method would make the event wiring refer to a method that no longer exists. I should also search the project for any other reference to checkBox1_CheckStateChanged, such as code that attaches or detaches the handler by hand. Nothing changes at runtime, so a successful build plus a quick toggle of the checkbox is enough to confirm it is still wired.